Some byte-conversion helpers have names that say the opposite of what they do. A method takes arr[0] as the most significant byte but stores it in a variable called Hex_L. ToUInt32 treats its input as big-endian but calls the parameter littleEnd. Readers get misled about byte order, so the names should match the behaviour.

In the two-byte helper, arr[0] goes into Hex_L and arr[1] into Hex_H, and they are passed to Hex8toUint10 in that order. The comment says {0x12, 0x34} gives 0x1234, so the first argument must be the high byte and the "L/H" naming is backwards. ToUInt32 reverses its input before BitConverter, which makes the first byte most significant on a little-endian host. That is big-endian input, yet the parameter is littleEnd. I'll rename the locals to hexHigh/hexLow and the parameter to bigEndian. Argument order and behaviour stay exactly the same, so callers should not be affected.

Reordering the bytes to match the old names would be wrong, because the callers rely on the current results. This fits the wider cleanup of unclear names such as pyload, pLenght and Display. A test should check that {0x12, 0x34} gives 0x1234 and that {0x12, 0x34, 0x56, 0x78} gives 0x12345678. Both stay the same.